The terminal card no longer builds against the current shared core library. The terminal status and terminal order enums there now use different member names. The card's button permissions are also checked against the Terminal List menu, so the rights an administrator sets for the menu where the card is used have no effect. I want the card to compile again with the same behaviour: the same icon and enabled buttons for each status, and the same orders sent by its download buttons. Its sync, download and update buttons should follow the Real Time menu's rights.

Today the card does two jobs. InitPrivilege reads four rights through CheckAction.GetRightWithActionButton for the logged-in user: DataSync, DownloadPunches, DownloadPhotos and Update. It keys all four on EnumSecondMenu.TerminalList. The status switch then sets the picture and the enabled state of each bar button from _terminalCard.status, and the download handlers pass a TerminalOrder to the sendOrder delegate. All of this refers to enum members such as TerminalStatus.Disable, Disconnect and Alarm, and TerminalOrder.DownloadLogData and DownloadLogPhotos. Those names no longer exist in Global.Core.

The build breaks because the shared enums were renamed. TerminalStatus now has Disabled, Disconnected and Alarming. TerminalOrder now has DownloadLogs and DownloadAttPhoto, next to Connect and Disconnect, which the monitoring form's order dispatcher already switches on. The fix is a straight rename at each use in this file. I will not add aliases or obsolete members to the enum. Other files already moved to the new names, and two spellings of one state would only make comparisons and switches drift apart. I also keep the rename mechanical. Each case arm keeps its body, and each handler keeps its null check on sendOrder.

The privilege change is a separate matter. The card probably sits in the real-time monitoring view, not the terminal list. Rights configured for that view are never consulted, so a user can get buttons they were not granted, or lose buttons they were. I switch the menu key to EnumSecondMenu.RealTime for all four rights and leave the action button names unchanged. I still need to confirm that the RealTime menu actually defines DataSync, DownloadPunches, DownloadPhotos and Update in the rights setup. If it does not, every check probably returns false and the buttons go dark for everyone. The comment about Disable, Open Door, Power Off, Reboot, Sync Time and Enable depending on the single Update right stays true.

There are a few edge cases. Connecting still falls through into the Disconnected arm, so a terminal that is connecting keeps only Connect and Disable usable. The mapping in the card factory is also unchanged: terminal_status 0 gives Disabled and any other value gives Disconnected. The comment there still names the old Disable and Disconnect, and I may update its wording to match. Whether a status outside the listed cases falls into a default arm still needs a look before I can say how it behaves.

Elsewhere, the monitoring form's handling of TerminalAction and TerminalOrder has to use the new names too. Its dispatcher must handle DownloadLogs and DownloadAttPhoto, or the download buttons here will send orders that nothing acts on. I should search the solution for any remaining use of the old member names, and for any persisted or string-compared status values that relied on the old names through ToString.

A test should build a card from a Terminal with terminal_status 0 and one with a non-zero value, and check the resulting status and icon. It should also check, for each status value, which bar buttons are enabled. Finally, it should check that the download buttons raise sendOrder with DownloadLogs and DownloadAttPhoto. A rights test should grant Update only under RealTime and confirm that the update-dependent buttons turn on. The same grant under TerminalList alone should not turn them on.